Some booking tests seed an operation record (id 3, patient 7) and then link a booking operation to it. The record is seeded with no creating user. The test store probably now requires that field, or checks that it points at a real user, so these seeds are likely to fail before the booking logic is ever exercised. The seeded data should be complete enough to meet the same integrity rules as real data. The tests should then keep checking doctor reassignment and range search, with their intent unchanged.

In this file, two tests build an `OperationRecord` by hand: the one that checks `UpdateBookingDoctor`, and the one that searches a date range after status changes. Each gives the record a clinic, branch, patient, operation and doctor, but no `CreatedId`. Each then points a `BookingOperations` row at record 3. Seeds in other test files that create operation records, receipts and patient money transactions are picking up a creator the same way. So the cause is probably shared: the test database now enforces that these rows name a creating user, most likely as a required field or a foreign key.

I will set `CreatedId = User` on both seeded records. `User` is the id these tests already pass as the acting user to `ChangeBookingStatus`, so it is probably a user the fixture already provides. Weakening the constraint only for tests would hide the same integrity rule that production data must meet, so I want the seeds to be valid instead. Inventing a fresh user id for each test would also work, but it adds setup that nothing in these tests uses.

Everything else in the seeds stays as it is: patient 7, record 3, operation 1, and doctor 2 in the first test and doctor 1 in the second. The assertions stay as they are too. The doctor update should still leave `DoctorId` at 2, and the range search should behave as before with the linked record. The tests should fail only on booking behaviour, not on incomplete seed data. If other seeds in this file create operation records, they still need a look.